The TDMS data provider reports two failures that have no runtime error code. One is when the data item whose property is asked for cannot be found. The other is when someone tries to delete DAQmx data streamed to TDMS. Each needs its own distinct code in the runtime error enum so callers can recognise and handle it.

RuntimeErrorCode currently ends its contiguous run at NotOnUIThreadMessage = 1764, followed by TypeLibraryNotFound = 3002. The TDMS data provider work, which adds native interop for opening, reading, property and listing calls, needs two more named failures: a missing data item on a property get, and an unsupported delete on DAQmx-streamed data. The tree has no numbers for these. Reusing a generic code would lose the distinction, so I take the next free values, 1765 and 1766. I place them before TypeLibraryNotFound and keep the summaries in the same style as the neighbouring entries, noting that the numbers are not fixed elsewhere.

The main edge case is a collision. Before I settle on these values I still need to check that nothing else in the project already uses 1765 or 1766. A test should pin the two numeric values and confirm they are distinct from every other member of the enum. Separately, a related caller compares against RuntimeErrorCode.FilePermission, so it is worth confirming that name exists in the enum.